Several identifiers in the stage script are misspelled or misleading, which makes the code harder to read and search. The enemy-spawning coroutine field is spelled m_eneryMakeCoroutine, the rewarded-ad callback is GoSeeMove although it plays a video, the gem-continue callback is called UseCoin even though it spends gems, the score helper is ItemApplay, and GameStop takes a parameter named dex that is really a time scale. Please give these correct, descriptive names, consistent with the same cleanup in the other scripts, without changing how the game behaves.

The stage script is a MonoBehaviour that drives a round. It starts the enemy, map-change and coin coroutines once per game, offers continues through ads or gems, and applies item scores when a destination is collected. The logic is fine. The problem is the names: m_eneryMakeCoroutine drops a letter, GoSeeMove says "move" when it shows a rewarded video, UseCoin spends gems (the doc comment even says it spends GEM_CONTINUE gems and calls SetGem), ItemApplay is a misspelling, and GameStop(int dex) just assigns Time.timeScale from a parameter whose name means nothing. Anyone searching for "gem" or "movie" misses these spots.

For the coroutine field I want the spelling to match what the rest of the file already uses. The enemy type, the list m_enermyArr and the coroutine method Enermy() all use "enermy". So the field becomes m_enermyMakeCoroutine, not a differently spelled variant. Renaming the Enermy class itself would be a much larger move. It would probably touch the script's file name and every prefab that carries the component, so I leave it alone and only fix names that are clearly local typos. The same pass in other scripts follows this pattern: CheckDisappearAreaEnermy keeps "Enermy" while fixing "Disapper".

The rest are straightforward. GoSeeMove becomes GoSeeMovie, matching the identical method in the result panel so both continue paths read the same. UseCoin becomes UseGem, matching both the gem check in front of it and its doc comment. ItemApplay becomes ItemApply. GameStop's parameter becomes timeScale, so the call sites read as pausing (0) or resuming (1) without checking the body.

Every reference has to move with each rename. The coroutine field is read and written in three places: the null check that starts the coroutines once per game, the StartCoroutine assignment, and the reset path that calls StopCoroutine and sets it back to null. GoSeeMovie and UseGem are only passed as delegates to NormalPopup.setPopType, and ItemApply is called only from GetItem. All of these are private, so the compiler catches any missed reference. What the compiler cannot catch is a reference by string, such as Invoke, SendMessage or a UI event wired up in the inspector, so I still need to search the project for the old names. Private fields are not serialized by default, so the field rename should not drop any inspector values, though that is worth confirming in the scene. The other scripts in the same cleanup rename things like SQARE_MIN_COUNT, SWAPE_DIS and SetMaine, and all their callers have to be updated in the same pass or the build breaks.

I am keeping this purely a rename. There are no signature changes beyond the parameter name, no logic changes, and displayed strings are left as they are. Bundling behaviour changes into a naming cleanup would make it much harder to review.

A test should pin down that nothing behaves differently. The project should compile cleanly. Choosing the gem continue should still subtract GEM_CONTINUE gems through UseGem. The ad popup should still call Advertisement.Show with "rewardedVideo". Collecting a destination should still add score through ItemApply and spawn a new destination. The spawn coroutines should start once per game, survive a continue, and start again after a reset clears them to null.